The "ChunkLoadBasic" holder of chunk records is made by the level editor's scene setup on gc.scriptObject, yet it stays empty. Generated floors and the editor's test runs need it filled with chunk records in the main game scene, so the editor should stop making it.

Right now LevelEditorScene's setup builds a "ChunkLoadBasic" child under gc.scriptObject's transform, and the summary says so. Nothing fills it with records there. Generated floors are moving to chunk records (basic spawns), so the holder belongs with the rest of the level scripts in the main game scene. There it can be made under the scripts object and filled at once with the room and yard records. If the editor also made one, the scene would probably end up with two objects of that name. Whatever finds it by name could then pick up the empty one.

So I take the Build.Child<ChunkLoadBasic> call out of the editor's setup and trim the summary to the camera and GUI parts. The rest of the editor's setup (Fields, LoadMenu, Dialogs and so on) stays as it is. A test should load the main scene with the editor. It should check that exactly one "ChunkLoadBasic" exists and that it holds records. It should also check that an editor test run builds its floor from them.